When a calculation is closed and removed from the calculations tree, the delete confirmation prompt names whichever node is selected, not the calculation being deleted. With several deletions queued, the user is asked about the wrong item. The prompt should name the node actually being deleted.

The deletion loop takes queued nodes from _ExcluirNode one at a time. It builds the confirmation from the "excluir" message plus this.tvCalculos.SelectedNode.Text. The node under consideration is _Node, though, so the selection and the target can differ. That happens when another node such as the signals node is selected, or when several deletions are queued. It also probably fails outright if nothing is selected, because SelectedNode would be null. The fix is to use _Node.Text in the message. I considered selecting _Node before prompting, but that would move the user's selection as a side effect. The "No" branch still drops the head of the queue and continues, so it stays as it is.

A test should start from a state where only the signals node remains. It adds a comparison, selects Sinais, and accepts the comparison's configuration dialog. It waits until the tree is back to one node. Then it captures the message box text and asserts that it equals the "excluir" text concatenated with the comparison's Text.